LoadScene takes a reInit flag, but it is ignored: the load is started and forgotten. A game restart needs the root scene's start chain to run again from the beginning once the scene has loaded. Load errors should also be logged rather than silently dropped.

Today LoadScene passes scene, progress and resetProgress on to LoadSceneObservable and calls FireAndForget on the result. The reInit argument is accepted but never read, so a caller that restarts the game gets a fresh scene while the root's start chain does not rerun. The fix is to subscribe to the observable myself. It appears to yield the underlying async operation. When reInit is true, I attach a completed handler that calls RootBehaviour.ReInit, which means adding the ObvaRix.Mars.Scenes.Root using. Hooking completed instead of calling ReInit right in onNext matters, because the scene is probably not active yet at that point. The error callback sends exceptions to WxLogger.Err, which likely covers what FireAndForget did. I'm also adding a doc comment on reInit.

Edge case: if the operation has already finished when the handler is attached, Unity still invokes completed, so the reinit isn't lost. A test should check that ReInit runs exactly once after load with reInit true, and never runs when it is false.